The support window controller uses names that do not say what things are. The field and internal property holding the `EnvironmentScript` are called "view presenter", but no presenter exists. The uninstall feedback method's parameters are called body, subject and attachmentsText, yet they carry the uninstall reason, the free-text comment and the selected checkboxes. The filtered file paths in the attachment picker sit in a local named `enumerable`. This misleads anyone reading or calling the code. The names should match what the values hold, and behaviour and reported data must stay exactly the same.

The controller builds an `EnvironmentScript` around an `ApplicationScript` in its constructor. It stores it in `viewPresenter` and exposes it through the internal `ViewPresenter` property. `UninstallWebView` uses that property to connect the web view. Nothing about it presents a view; it is the environment script. I am renaming the field to `environmentScript` and the property to `EnvironmentScript`. A property with the same name as its type is legal in C#. The `new EnvironmentScript(...)` in the constructor still resolves to the type, so I don't need a different name or a qualified type reference. The one caller I know of is in `UninstallWebView`, and it has to switch to `controller.EnvironmentScript`. I still need to search the project for any other use of `ViewPresenter`.

`SubmitUninstallFeedback(body, subject, attachmentsText)` passes subject second, body third and attachmentsText fourth to both `TrackFeedback` and `TrackFeedbackDetailed`. The values coming in are probably the uninstall reason, the comment and the checked boxes from the uninstall page, so the old names point readers the wrong way. I am renaming them to reason, comment and selectedCheckBoxes. The key constraint is that every argument keeps its position. Reason, the first parameter, still goes third. Comment, the second, still goes second. The checkbox text still goes fourth, in both calls, so the data reported does not change. I am not reordering the parameters to match the reporter's order. Positional callers would then silently swap values. Keeping the order means they need no edit. Any caller using named arguments would break, so that needs a check.

In the attachment picker, the LINQ query keeps only file URLs and takes their paths into an array named `enumerable`. That array is used for both the `CanAttachFiles` check and the add into `attachedFiles`. Renaming it to `filePaths` only changes the name. Both uses keep reading the same filtered array, and the comments about it stay accurate.

This is a pure rename, so a test should confirm that nothing observable moved. Calling `SubmitUninstallFeedback("r", "c", "x")` should produce `TrackFeedback` and `TrackFeedbackDetailed` calls with "c" in the second slot, "r" in the third and "x" in the fourth, the same as before. The uninstall web view should still connect through the controller's script.